The player portrait icon is keyed on the wrong fields of its data. It takes the icon ID from the generic id and picks the atlas and sprite from the illustration name. It should use the creature's ID and its dedicated creature icon. This matters so that player portraits show the right creature art and map back to the right creature.

In PortraitIconAsPlayer, once data is known not to be null, the setup sets dataID from data.id. It asks AtlasManager.GetAtlasAsCreatureIcon for the PlayerIcon atlas using data.illustName and uses that same illustName as the sprite name. The icon is a creature portrait, so the lookup should use the creature's own identifier and icon name. The generic id and the illustration name are probably not what the PlayerIcon atlas is keyed on, which would explain wrong or missing sprites and a dataID that does not match the creature.

The fix is to read data.creatureId for dataID and data.creatureIcon for both the atlas lookup and spriteName. Atlas and sprite must keep using the same field so the sprite exists in the atlas that is returned. UpdateDisplay(data) and the name label stay as they are. I still need to check whether other code reading dataID expects a creature ID, and whether other portrait subclasses have the same mismatch. A test should check that the icon shows the creatureIcon sprite from the PlayerIcon atlas and that dataID equals creatureId.